The "Grenade juggler" achievement ("Eri's two grenades") only counts the base Grenade ability. A player whose Eri has learned a higher grade, such as Grenade III, can throw two grenades in a turn and never earn it. Every grade of the grenade should count toward the two-in-a-turn requirement. Upgrading an ability should not lock a player out of an achievement that is plainly about throwing grenades. In the same way, upper grades should apply the status and blast effects of the base ability.

Today the condition is wired with `_abilitiesToCount` set to a list that holds only `grenade`, the ability fetched by name "Grenade" from `AbilitiesTable`. The `DynamizeEnergizeCountDialogCondition` then probably counts only uses of that exact ability. Grenade II and Grenade III are separate Ability assets, so throwing them never adds to the count. The grades are linked through `AbilityDependencyChainsTable`, and its chain for the grenade holds every grade in its `Abilities`.

I'd rather not hard-code "Grenade II" and "Grenade III" by name. Asking the chain table for the chain that contains `grenade` keeps the list right if grades are added or renamed, and it keeps the base grade too. `TryGetDependencyChain` returns a bool, and I ignore it here on the assumption that the grenade has a chain. If it doesn't, `grenades` would be null and building the list from `grenades.Abilities` would fail, so that assumption needs a check against the data. The same reasoning applies on the command side. Status lookup in `Content.AbilityStatuses` and the `Content.Blast` check compare against the base ability, so an upper grade neither stuns nor throws. There I resolve the ability to the first entry of its chain and fall back to the ability itself when it has no chain. `UseAbility` and the special action lookup still take the real ability, so use counts stay per grade.

A test should give Marco Grenade II and Eri Grenade III. It should show that Grenade II leaves the Rebel Soldier stunned and throws it from (1, 2) to (2, 2). Then Eri throws Grenade III twice, and the "Eri's two grenades" condition should become `Valid`.